The sync-side translators still depend on status enums and models from `LWP.Business.Enums` and `CORE.Models`. The project is moving to its own facility, contact and status types, and this translator needs to build against them. Test orders that are canceled, deleted, completed-pending or rejected must still be skipped and produce no key, exactly as they do today.

Today two methods in this translator deserialize a `TestOrderInfo`, one from `jsonString` and one from `itemJson`. Each returns `KeyResponse.NoKey()` when `item.Status` is Cancelled, Deleted, CompletedPending or Rejected. `TestOrderStatus` comes in through `using LWP.Business.Enums`. The rest of the sync side is dropping that namespace. Facility code now uses the project's own `FacilityInfo`, `PortalStatus` and `FacilityType`. So this file has to stop importing it too. If I kept the old import next to the project's own type, `TestOrderStatus` would probably become an ambiguous reference. I could alias one of them, but that keeps the dependency we are trying to drop. Removing the import is cleaner. The project's enum probably spells the member `Canceled`, so both checks need that spelling. `CORE.Models` looks unused here, but I still need to confirm nothing in the file relies on it once it's gone.

The risky edge is serialization. I need to check how `TestOrderStatus` is stored in the incoming JSON. If it is a number, the rename is harmless. If it is a string like "Cancelled", deserialization into the renamed member could fail or fall back to a default. A canceled order would then slip past both guards and get a key. A test should feed a canceled order through both methods and assert `NoKey`. It should do the same for Deleted, CompletedPending and Rejected. It should also check that an active order still gets a key.